The test classes carry doc comments that begin with bare job labels such as "J2:". Some test method names start with similar prefixes. These labels mean nothing to someone reading the code. The comments and names should describe only what each test covers, so they stay readable and meaningful on their own.

Two test classes in this file have summaries that open with "J2" or "J2 with". These are SeedingTests, which covers seeding through IDataSeeder and the contributor plus the older adscription seeder, and SeedingWithoutCategoryInitTests, which covers host category seeding being switched off. The label points at some outside numbering that the code does not explain. The sentence after it already says what each class tests. I strip the label and keep the description. Where the summary read "J2 with host category seeding switched off", I rephrase it so it starts at "Host category seeding switched off" and still reads as a sentence.

The same cleanup goes across the sibling test files. Class summaries lose their J3 through J20 prefixes. Method names like J11_writes_... and J3_asset_images_... drop the prefix and are capitalized. In this file only comments change, so no test name or behaviour moves. Elsewhere the renamed methods change their xUnit display names, and anything that filters tests by the old names probably needs a check.